With cpANSIX923 padding, the built-in symmetric cipher writes the count of data bytes into the last byte of the padded block, not the number of padding bytes. Other X9.23 implementations cannot strip this padding correctly, so the last byte needs to hold the pad length.

In the cpANSIX923 branch, the code sizes Result to FBlockSize and copies Size bytes of data from Block at BlockIndex. It zero-fills positions Size through FBlockSize - 2, then stores (byte) Size in the final byte. Size is the length of the trailing data, not the padding. X9.23 needs the final byte to say how many bytes were added, so a 3-byte tail in an 8-byte block should end in 5, not 3. The comment repeats the same mistake, so it has to change too.

I'll keep the zero-fill and change only the last byte to FBlockSize - Size. If Size is 0, a whole pad block is written ending in FBlockSize, as X9.23 expects, assuming the caller passes 0 in that case. I should check the unpadding side, probably elsewhere in this file, to confirm it reads that byte as the pad length. Tests should cover a partial tail and an empty tail, and should round-trip through decryption.